Two things go wrong when the application runs under Mono. First, the letters printed from the aggregated notes recordset begin at the wrong place. The report is fed from wherever the recordset cursor happens to sit, which is after the last note added, so the earlier lines are missing. Every one of these letter reports should show all of its lines, starting from the first. Second, the routine that loads a text file into lines reads nothing under Mono, so the template text never appears. The file contents should load as they do on Windows.

In three report routines I build rsAggNotes line by line, set the header text objects for phone, fax and email, and then hand the recordset to Crystal through RsToDataSet(rsAggNotes).Tables(0). Appending leaves the cursor on the last record added. The letter comes out starting from that record, so RsToDataSet probably copies rows from the current position onward. I could change RsToDataSet to rewind the recordset itself. I'd rather not: other callers may pass recordsets where the position matters, and I haven't checked them. A MoveFirst on rsAggNotes just before each SetDataSource is local to these three letters and makes the intent obvious.

One edge case is an empty rsAggNotes. MoveFirst on an empty recordset can raise, so I still need to check whether these routines can ever reach that point with no notes. If they can, the call needs a guard.

The file loader opens strPath in binary mode, takes its length from LOF, reserves a string of that size and fills it with FileGet. Under Mono, LOF returns 0, so the whole block is skipped. Even with a correct length, FileGet reads nothing. I'll get the length from FileLen(strPath), which keeps the existing zero-length check meaningful. Then I'll close the handle and read the text with IO.File.ReadAllText before splitting on vbCrLf. Rewriting the routine around File.ReadAllLines would be cleaner, but it would change how the split treats line endings and trailing text. Keeping Split(s, vbCrLf) preserves what callers get in asLines. The now-redundant string reservation can stay.

FileClose runs again after the If block. I need to confirm that closing an already-closed file number is harmless in this runtime; if not, I'll restructure the close. ReadAllText also decodes text where FileGet read raw characters, so non-ASCII templates may come out differently and need checking.

Elsewhere, other forms replace Dispose with Close for a related Mono issue, so this is part of the same porting effort. For tests, each of the three letters should render all of its lines in insertion order. A known multi-line file should load into asLines with the same line count and content under Mono and on Windows, and an empty file should leave asLines untouched.